Player state changes and checks in the game-mode code still use bare integers like 13, 12 and 7 for states such as forced fall, fall and fly. Readers cannot tell which state is meant, and a typo goes unnoticed. The base mode, like the guide and endless modes, should name these states so the intent is obvious and easier to check.

In G_BaseMode the player is put into state 13 in both places where a spring or bounce block triggers a fly-off. A path-move completion callback sets state 12. An early return fires when CurrentState equals 7. These match the PlayerState values eFallForce, eFall and eFly, members of the same enum the guide and endless modes are also switching to. I want each call site to say which state it means rather than relying on a number that has to be looked up.

I'll pass the enum members straight to SetState. That probably needs an overload taking PlayerState, or SetState may already take one, so I should check. CurrentState is compared as a long, so the check casts (long)PlayerState.eFly instead of changing the property's type, which would ripple into other callers. Behaviour must stay identical, and that depends on the enum values being exactly 13, 12 and 7 under the same names. I need to verify that. A quick test should confirm that (long)PlayerState.eFallForce, eFall and eFly equal those numbers, and that a spring collision still leaves the player in the forced-fall state.